The test suite carries cases that overlap other coverage or pin incidental details, and some doc comments still point at an issue number. The suite should be trimmed to the tests worth keeping, so it stays focused and cheap to maintain.

In the calendar tests, SplitDayLeavesLunchOut builds a processed calendar with two shifts, 480–720 and 780–1020. It asserts how working time maps across the gap. Minute 750 counts as 240 working minutes. Working minute 240 starts at 780 but finishes at 720. There are 240 working minutes between 600 and 900. ShiftToNextStartOrFinish keeps 720 and moves 750 to 780. The distances to the next nonworking period are 120 from 600 and 270 from 750. I am removing it as part of a pruning pass over the test projects. The same pass drops the ActivityConstraint comparison and ToString tests, the pane and column setter round trip, the labels/colours state test, and the IndexedMsgUnwrap check. It also removes the "issue 11" wording from doc comments and deletes the now-unused SetPane alias and System.Collections.Concurrent import.

Before deleting this test, I still need to check which other calendar tests assert the gap rules. A start that lands in a break should move forward, and a finish should stay at the earlier boundary. If nothing else covers those rules, they should be kept in a smaller test. The remaining CacheGivesOneProcessedCalendarPerCalendarContent test is unaffected, and the project should still build.